When a notification container shows a timeout view, clicking one of its buttons does not end that view. The view also cannot tell from outside whether it is showing a timeout view. A button click should dismiss the timeout view, and the view should be able to bind to that state as well as to the click behaviour.

The view model keeps `IsTimoutView` private, so a view bound to it cannot read whether the current notification is a timeout view. There is also no command a button click could run. `HideTimeoutView` already exists and is called from the container view's code-behind in one path, and it stops `hideNotificationTimer` and unhooks its Tick handler. The container view is gaining dependency properties that mirror the view model, and its NotificationCommandClick needs something to bind to.

I will make `IsTimoutView` public and leave its odd spelling alone, because the name may already be referenced. I will add a lazily created `ButtonClickCommand`, a `DelegateCommand` that calls `HideTimeoutView`. Doing this through a command rather than more code-behind keeps the binding-based approach the view is moving to. What the getter returns, and how `HideTimeoutView` behaves when there is no timeout view, are unchanged and still need a look to confirm the call is harmless then. A test should check that executing the command stops the timer and ends the timeout view, and that the getter returns the same instance each time.